The service contract in the Contracts namespace names types that do not match what the implementing classes actually return. Examples are Screen, Asset, Slot, Model, hj.Type, Node, HU and Camera. The contract's signatures, including the default-argument documentation, should describe the real types the implementations use. That way callers and implementers agree and the code is readable and compiles consistently.

The interface still declares FindAsset returning Asset, FindSlot and CreateAsset returning Slot, LoadModel returning Model, and CreateAsset defaulting to hj.Type.Idle. It also has Meshes typed Protocols.HU.Instance[], FindNode returning Node, and a SpecialName Camera() returning Camera. The implementations in Profiles, however, already return MeshNode from CreateAsset, have LoadModel returning Model, and expose an AnimationCache accessor. I will retype the members to ModelAsset, MeshNode, AnimationData.Type, Protocols.Strings.Instance, SpriteAnimation and AudioManager. I will replace Camera() with an ordinary GetAnimationCache() method that returns AnimationCache. Because that method is no longer a property-style accessor, I drop the SpecialName attribute there. Screen() keeps its attribute. The doc comment on CreateAsset must name AnimationData.Type.Idle, since that default is still compiled into each caller.

Renaming is not enough. Every implementer has to rename Camera to GetAnimationCache, and the LoadModel return types must be brought in line. Any remaining calls to the old Camera() need finding, and the other members' implementers probably need a look too. A build that compiles all implementers against the interface is the real check. A small test could also confirm that GetAnimationCache returns a non-null cache and that LoadModel returns null for unknown names in the stub profile.